The app's storage context and its database connect helper sit in the general model namespace beside the plain data types. They should live in their own namespace, with every app-side user, the shared storage accessor included, still compiling and behaving exactly as today.

Today Shared refers to AppStorageContext, DatabaseHelpers and BaseStorageContext by bare name, which probably resolves through a using of Core.Model and the messaging namespace. Once the storage context and the connect helper move into their own namespace under Core, those bare names stop resolving. So Shared, AppPipelineProvider and every processor's BeginBatch, EndBatch, ProcessMessage, ProcessDeleteMessage and ProcessObject signature have to name the new location. The processor signatures must match IMessageProcessor of the moved type, or the generic pipeline no longer lines up.

Inside namespace Core.App, a short AppModel. prefix reaches Core.AppModel without another using. Qualifying each name, rather than adding a using, keeps it clear which namespace each type comes from while the move is under way. I qualify BaseStorageContext as Messaging. for the same reason.

Behaviour must not change. The shared context is still created lazily under the lock, the connection's RequiredLock is still the context itself, and IsSharedStorageContext is still a reference check. A test should pin down two things: the shared Storage instance is reported as shared, and a context from CreateStorageContext is not.